The Magma Pit buff placer gets its id from the buff id enum (BuffID.Matriarch_Magma_Pit). That enum numbers buffs, not buff placers. So its lookup into the buff placer data can hit the wrong entry. It should use the id reserved for it among buff placers, as the other spells are being moved to do.

Right now Spell_Phoenix_Matriarch_Magma_Pit_Buff_Placer passes (int)Utilities.Enums.BuffID.Matriarch_Magma_Pit as its id to the BuffPlacer base constructor. That value comes from the buff enum. It probably doesn't match the placer's slot in whatever master table BuffPlacer indexes with that id. The sibling placers were built the same way: Dinixias Stars used BuffID, and Dark Front and Expulsion used RunerBuffList. All of them are being moved to the single MasterBuffPlacerList. The fix here is to use MasterBuffPlacerList.PhoenixMatriarchMagmaPitBuffPlacer.

I'm keeping the enum reference rather than a raw number like the AirBoss placers now use. That way the id follows the master list if entries shift. The buff added through applies_on_contact keeps its own buff data.

I still need to check a few things. Does the MasterBuffPlacerList entry exist? Does its index line up with the master placer table? Does anything else still read BuffID.Matriarch_Magma_Pit? A test should build this placer and confirm the data it resolves is the Magma Pit placer's entry.